Looking up an employee's tasks by employee only works when the caller passes the exact same employee object the data layer already holds. An equal employee loaded by a separate query finds no tasks. Lookups should match on the employee's identity, so any read of the same row gives the same tasks.

TaskBll.GetByEmployee filters project groups with p.Employees.Contains(employee). Against the in-memory test world that is a reference comparison, so it only matches the very instance that was added. In real use the employee usually comes from another query, such as a login lookup or a no-tracking read, so the match fails and the list comes back empty. The fix is to compare on IdEmployee with Any. That works both in memory and when the query is translated to SQL. Overriding equality on Employee would also work, but it is a wider change with side effects. The comment about duplicates and inactive tasks still holds, because I am not adding Distinct.

For the test, the world helper needs to read an employee back as a separate, untracked object. GetByEmployee should then be asked with that copy. The test should still expect Build once and Design twice, showing the per-group duplicates survive. The log lookup that takes an employee probably has the same reference problem, so its test should also use the read-back copy. That code still needs a look.